The test host's "click" command fires a click on whatever it finds at a path, even when that object is inactive or hidden under a CanvasGroup that does not block raycasts. Tests can therefore pass by tapping buttons no player could reach. Clicks should fail loudly unless the target is actually shown.

Right now Click resolves the path with Find, throws only if nothing is there, then selects the object and sends pointer-down, up and click events inside EngineLoop.Frame. Nothing checks visibility, so an inactive HUD button, or one under a group with blocksRaycasts off, still reacts. Before dispatching anything I want to reject the click with an ArgumentException naming the path. The test is activeInHierarchy plus a walk up the parents, failing on any CanvasGroup whose blocksRaycasts is false. I walk every ancestor because GetComponentInParent would only find the nearest group. A real EventSystem raycast would be stricter, but it depends on camera and layout, so it is more brittle. This walk also ignores ignoreParentGroups, which probably doesn't matter here.

Existing scenarios may have relied on hidden clicks. The mine test that sets MarsBomb's amount only after clicking stageNextHud probably leaves BombButton hidden, so I move that line before the stage change. A test should pin down that clicking an inactive object, or one under a non-blocking group, throws "is not shown".